When the in-app update download fails or is cancelled, the app still shows the "download complete" prompt. If the user then installs, the running program closes and the swap is attempted with no new file present. The app should instead report that the download failed, return the user to the update prompt they started from so they can retry, and never touch the current executable unless the downloaded update file actually exists.

Today, when the user clicks to download a new version, downloadNewVersionAPP hides the upgrade prompt and shows the progress popup. When the download completes, the handler hides the progress popup and always shows showDownloadComplete, even when e.Error is set or e.Cancelled is true. The install path then builds oldAppPath and a backup ".old" path, calls this.Close(), and starts moving files around without checking that savePath exists. A failed download therefore leads to closing the app and disturbing the original exe.

I'll record which popup was visible at click time, either showMandatoryUpdatePopup or showUpgradePopup, because a mandatory update must return to the mandatory prompt and not the optional one. In the completion handler, if there is an error or the download was cancelled, I show a Growl message and make that saved popup visible again instead of showDownloadComplete. In the install step, before this.Close(), I throw FileNotFoundException when savePath is missing. That way the existing error handling around this step, which I still need to check, deals with it, and the app stays open with the exe untouched. Tests should cover cancel and error for both popup types, and install with no file present, confirming the window remains open.